The migration logic that runs after an app update, CheckDatabaseRebuild, decides what to do from bare version-code numbers: 1711, 1600, 1229, 1470, 1620, 1941, 1911 and 1971. Nothing in the code says what each number stands for. That makes the upgrade paths hard to read, hard to review and easy to get wrong when a new migration is added. The comparisons should carry meaningful names that say which data change each version threshold gates. The upgrade behavior for every previous version must stay exactly as it is today.

Right now CheckDatabaseRebuild branches on prevVersionCode using nested comparisons against literal integers. Below 1711 it follows a chain. Under 1229 it switches on the version and then runs AddressAndHistoryEncryptAsync if the DB is initialized. From 1470 up to 1600 it prefixes OwnerPhone with "+375". From 1620 up to 1711 it loads OrganizationInfo from the database. In 1711 up to 1941 it zeroes the stop-list revision if the version is below 1911, otherwise the nomenclature revision. In 1941 up to 1971 it cleans the address list. The logic is sound, but the numbers are opaque, and the same style of magic literals appears in the payment and order-create code for timeouts and delays.

I'll name each threshold after the migration it gates and reference those names here. VersionCodeOrganizationInfoToPref stands for 1711, VersionCodePrefixAndPhoneRequired for 1600, VersionCodeAddressAndHistoryEncryptUpdateRequired for 1229 and VersionCodeHistoryAddStateRequired for 1470. VersionCodeBankCardListSaving is 1620, VersionCodeStopListSplit is 1911, VersionCodeNomenclatureUpdateRequired is 1941 and VersionCodeAddressCityCleanRequired is 1971. They all go on AppConstant, which is also where the Tinkoff, CloudPayments, OrderCreate and OnlinePay timeout values are moving. Local consts inside this class would be simpler, but a shared constants holder keeps every version and timing knob in one place. I'm keeping the comparison operators and nesting untouched. Only the operands change, so `<` stays `<` and `>=` stays `>=`.

The main risk is a constant whose value doesn't match the literal it replaces. An off-by-one or swapped value would silently skip or repeat a migration for some users. The constants have to be integers with exactly these values. Tests should pin down the boundaries: 1228/1229, 1469/1470, 1599/1600, 1619/1620, 1710/1711, 1910/1911, 1940/1941 and 1970/1971. Each should land in the same branch as before. The switch cases inside the under-1229 block still use their own literals, and they probably deserve a later look.